When a user asks the management utility to restart the driver service and then declines the Windows elevation prompt, the utility should not crash; the restart should simply not happen. The error-refresh logic should also cope when there is no current list of errors, instead of failing. Both failures make the tool unreliable for routine use.

RestartDriverService builds a Process whose ProcessStartInfo points at XAPISystemInfo.ServiceRestartScript with the runas verb, then calls Start with nothing around it. When the user cancels UAC, Start throws a Win32Exception. That exception goes unhandled and probably brings the application down. The Process object is also never disposed. I will wrap the Process in a using block and catch only Win32Exception around Start, treating it as "the user declined, nothing restarts." Catching only that type keeps other failures visible. A missing script, for example, might also surface as Win32Exception, which is worth keeping in mind. The file probably needs System.ComponentModel imported for that type, so I should check the usings.

In the error-refresh loop, tempErrors.Exists is called for each entry in activeErrors. If tempErrors is null, that throws. Adding a tempErrors != null guard to the loop condition skips removal entirely in that case, so active errors remain until a real list arrives. A test should check two things: declining elevation leaves the utility running, and a refresh with a null tempErrors leaves activeErrors unchanged.